The generated Ebx class files write their metadata attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The plain classes around them use short names. These empty types should use the short names too, so the generated SDK reads the same everywhere and stays easy to scan and diff.

MovieTrack2 is an empty class in Sdk.Ebx. It has no members and gets its layout from TimelineTrack. Its three attributes are written with the global:: prefix: the meta attribute with (ushort)49, (byte)4, (ushort)0 and "Football", then the Guid, then the Hash. Sibling types such as SavePlotDataEntity and FrontEndEntity have the same prefix on their attributes. The global:: qualifier adds nothing unless a name inside Sdk.Ebx shadows these attribute types. So the tidy-up is to drop the prefix on the attribute names only. The base type reference, global::Sdk.Ebx.TimelineTrack, stays fully qualified, since base types were never part of this. The casts and argument values stay byte-for-byte the same.

One case needs care. If anything under the Sdk or Sdk.Ebx namespaces declares a type named EbxClassMetaAttribute, GuidAttribute or HashAttribute, the short name binds to that type and not the global one. I should check this before I trust the rename. A check should confirm two things: the project still compiles, and reflection on MovieTrack2 returns the same attribute types and values, meaning the same GUID string and the hash -314086327.